The audio controller decides whether Mahoraga is chasing or attacking by checking bare behaviour state numbers 2, 3 and 6. Nothing in the code says what those numbers mean. If the state list ever changes, the music gain silently drifts. The check should name the states it means while keeping the same behaviour.

Today IsChasingOrAttacking returns true when AI.currentBehaviourStateIndex equals 2, 3 or 6. The summary comment also talks about "indices 2, 3 and 6", so a reader has to know the state order to understand why the music coordinator picks full gain. The AI code has the same pattern, and its comments also refer to these states by number. I'm replacing the literals across the project with the named MahoragaState values (Patrolling, Chasing, Attacking, Adapting, EngagingEnemy). Here that means casting MahoragaState.Chasing, Attacking and EngagingEnemy to int in the comparison, and rewriting the comment to name those states. I'm keeping currentBehaviourStateIndex as an int and casting, rather than adding a typed property on the AI. That keeps the change small and matches how the AI files compare the index.

This is only correct if the enum's underlying values line up with the enemyBehaviourStates order. Chasing has to be 2, Attacking 3 and EngagingEnemy 6, or the music changes quietly. I still need to confirm that against the enum definition. The null check on AI stays as it is. A test should set the index to each state and check that only those three return true.